The email address fields on the engine's data contract hold From, To and Cc as structured address objects. Elsewhere in the codebase these headers are plain strings, with the To and Cc lists written as ';'-separated addresses. The contract should carry them the same way, so callers don't have to convert between the two shapes.

Right now `EmailAdressFields` exposes `From` as a single `MessageAddressField` and `To` and `Cc` as `IEnumerable<MessageAddressField>`. Its only constructor takes those same types. The address-fields interface in the other project describes From, To and Cc as strings, with the lists ';'-separated. So anything that fills or reads this contract has to build or flatten `MessageAddressField` objects. I'll change all three `[DataMember]` properties and the constructor parameters to `string` and keep the property names. That matches the interface shape and keeps the same three members on the data contract. Wrapping or converting the structured type would only keep the mismatch alive.

This is a breaking change. Every caller that constructs `EmailAdressFields` or reads its fields still needs a look. So do any serialized or WCF consumers, because the member types change.

Edge cases: an empty or missing Cc, a single recipient with no separator, and a trailing ';'. A test should check that a ';'-separated To/Cc string goes through the constructor, survives data-contract serialization and comes back unchanged.